Some local variable names in the avatar setup code are vague or misleading, such as a numbered "renderer2" and a component variable named after the project rather than its role. The names should say what each variable holds, so readers don't misread the code. Behaviour must not change.

In SOLVERENAvatar, the routine that hides a GameObject's renderers fetches the SkinnedMeshRenderer into a variable called renderer2. That name only says it is the second renderer, not that it is the skinned one, so I am renaming it skinnedRenderer. Further down, the non-bone branch adds a SOLVERENFollowSOLVERENNode component to iAvatarNode. It then calls SetNode(iSOLVERENNode) and sets RotationOffsetsEuler from rot. The variable holding that component is solverenAComp, which doesn't say what the component does, so it becomes followComp. The renderer, child loop, SetNode call and rotation offset all stay the same. Only the names change.

Related files get the same cleanup. They fix a vague parameter name, a quaternion that was called "local" but comes from GetOrientationWorld, and a FieldInfo that was called propertyInfo. These are local renames, so nothing outside each method should depend on them. Still, I'll check that the names don't clash with other locals in scope. No new test is needed. A quick play-mode check that avatar nodes still hide their renderers and follow their nodes with the same rotation offset should be enough.